The VIP club's e-mail prompt never lets go. Every invalid address just reopens the keyboard, so a player who cannot or will not enter one is stuck in a loop. After the third wrong entry the club should close for good, so the game can continue.

Today, in VipClub's Update, once the keyboard finishes, a valid e-mail logs and enables the send button. Anything else logs "'…' is no e-mail, the keyboard opens again" and calls OpenKeyboard, with no limit. I'll count wrong entries in a field. On the third, instead of reopening, I'll log a distinct line ("the third wrong try") and call the existing DisableVIPForever, which probably also closes the IncentLander. Reusing DisableVIPForever is better than inventing a new close path, because it is the club's own way of shutting itself down. The counter increments only on wrong entries, so a valid address resets nothing, and an empty string counts as a wrong try. The Update doc comment needs updating too.

A test should wait for the club, then type "", "vip" and "vip@example". It should check that the first two reopen the keyboard and the third closes it, with the IncentLander closing. A fourth "type" should then find no keyboard open.